When a picture can't be sent from an open conversation, the app fails quietly or hangs. If the server refuses the picture, for example because the other person deleted the ad meanwhile, nothing tells the user. If the connection is gone, the app retries without end and freezes the screen between attempts. Sending a location behaves the same way.

Separately, tapping a message notification for a conversation whose history has since been erased throws an error instead of opening the ad.

Failed sends should stop and say so in plain words, leaving the page usable. The erased-thread notification should open the ad with no messages.

Today `SendUserImageAsync` and `SendUserLocationAsync` catch a transport failure, call `WaitForRetry`, and then call themselves again without awaiting and without any limit. `WaitForRetry` is a busy loop that spins until five seconds have passed. That blocks the UI thread, and with the network down it never ends. When the server answers but refuses the send, the failure branch only resets `isClicked` and reloads the messages. The user never learns the picture didn't go.

I'll make `WaitForRetry` return `Task.Delay(5000)` and await it everywhere, including the text-message catch that already used it. Both send methods get a `retry` parameter defaulting to 0. They recurse with `retry + 1`, awaiting the call, while `retry < 3`. After that they hide the spinner and show a toast: "Failed to send the picture. Please check your internet connection.", or the location equivalent. The refusal branches of the text, picture and location sends each get an alert. I'm keeping the existing retry-by-recursion shape rather than rewriting it as a loop, because the request is deliberately rebuilt from current state on each attempt. A bounded count is the smallest correct fix for that design.

The notification crash probably comes from the unread-marking pass, which indexes `AdID.Users[0]`. After the owner sets a delete-history date, the advert likely comes back with no users. I'll iterate `Users.Take(1).SelectMany(...)` so an empty list simply yields no messages. Some catch paths also leave the spinner running, so I'll hide it there. While in this code, the `LocMsg` class ID formats `Lat`/`Lng` with the current culture, which could write commas as decimal separators; I'll use the invariant culture.

The tests should pin down two things. First, a picture refused after the ad is deleted raises "There was an error sending this picture". With the server disposed, the picture attempt must eventually show the toast while the page remains `UserInboxMessage` and the spinner is gone. That test waits through the retries, so it won't be quick. Second, after the delete-history date is set, a pushed message notification opens the ad. The test checks for the "Coffee on Sunday" headline, no recorded errors, and no old message text on screen.